The vehicle slot write carries a flag named "driven", but what it records is whether the car's owner is our own player (a non-zero owner id equal to LocalPlayerId). Nothing here checks who is actually in the driver's seat. The name misleads readers and implementers of the vehicle slot interface into thinking it reflects seat occupancy. The parameter and the comments that describe it should say what the value really means, that the car is locally owned, so no one builds driving-state logic on the wrong assumption. Behaviour stays the same.

In RemoteVehicles, every call to _slots.WriteVehicle computes its boolean the same way: OwnerId != 0 && OwnerId == LocalPlayerId. That happens when a slot is assigned, when ownership changes and the slot is rewritten with a null sample, when a car is placed, and when a new sample arrives. The expression is purely about ownership. The comment on LocalPlayerId says a car we own "is written as driven", which links ownership and driving in a way the code does not support. A car we own might be empty or have someone else in it, so "driven" is a false description of the value.

I want to rename the argument, not change its meaning. Changing it to mean seat occupancy would need data this class does not have. Renaming keeps the wire and slot semantics intact and makes the name honest. The parameter on IVehicleSlots.WriteVehicle becomes localOwner. Every call site here uses a named argument, so each one has to switch to localOwner: or it will no longer compile. That is useful, because the compiler finds any call I miss. Implementations of IVehicleSlots elsewhere should rename their parameter to match. Test fakes probably need the same. I also need to look at whatever consumes the flag on the other side of the slot, in case it is documented or named as "driven" too. The comment on LocalPlayerId should read "locally owned". The comment near the ownership-change rewrite still says "whether we drive it", and that still needs a look too.

Behaviour is unchanged, so tests need only pin down the flag's meaning. The flag should be true when the owner id equals LocalPlayerId and is non-zero. It should be false for owner 0, even if LocalPlayerId is also 0, and false for another player's id.